The dunning test for invoices only goes as far as the second reminder level. Nothing checks what happens when an invoice is dunned at levels 2 and 3, in particular that it then drops out of the open-reminders view. The test should cover the full dunning sequence.

Right now the test in RechnungTests calls Rg_Funktionen.Mahnung with level 1 on the first ten characters of the invoice number. It then checks two things: that view_offene_mahnungen reports mahnstufe "2" for the FakturaNr, and that the generated PDF contains "Rechnungstest". Nothing after that step is checked, so the end of the dunning process has no coverage. A level 3 run could leave the invoice listed as still open, or fail outright, and the test would still pass.

I want to extend the same test instead of writing a new one, because the invoice and its first reminder are already set up here. The plan is to call Mahnung with levels 2 and 3 using the same flags, all False. Then I count the rows in view_offene_mahnungen for that FakturaNr and expect "0". Counting rows makes the test fail if any stale row is left, which a mahnstufe lookup would not catch. I still need to confirm that the view really drops invoices after the last level. If it does not, the code behind the view or Mahnung probably has to change as well.